The generated serializer methods name their writer and reader parameters inconsistently. In the card-upgrade Write method the ProtoWriter is called `writowser`, an unclear name that its own doc comment repeats. Elsewhere the parameters are just `a` and `b`. Anyone reading or comparing these methods has to work out what each parameter is for. The writer should consistently be called `dest`. Read methods should name the target object `value` and the reader `source`. Serialized output must not change at all. This is purely a readability cleanup.

The PKS_CZ_CARD_UPGRADE Write method checks that the object is exactly that type. It then writes card_uid as varint field 1. Each element of recipe_card_list goes out as its own varint field 2 with its own header. Extension data is appended last. Every one of these calls takes the writer parameter `writowser`, and the summary comment says output goes through `writowser`. That name is unclear and matches nothing else in the serializer. The sibling methods for PKS_CZ_SKILL_SKILLPROCESS and the ActivityType enum, and the card-upgrade Read, use `a` and `b`, which say nothing about their role.

I am settling on `dest` for every ProtoWriter parameter, plus `value` and `source` on the read side. These are descriptive, and they keep the writer name distinct from the message parameter. Here the message parameter is already named after its type, PKS_CZ_CARD_UPGRADE, so I leave it as it is rather than also renaming it to `value` in this method. I could have picked `writer`, but one short pair applied across every file matters more than the exact word. The rename is local to each private static method, so callers are unaffected. I need to update the doc comment so it names `dest`. I also need to make sure no reference to the old name is left behind, or the method will fail to compile.

The rename must not change behaviour. A test should serialize PKS_CZ_CARD_UPGRADE with a card_uid, a non-empty recipe list, an empty list and a null list. It should assert the bytes are identical to before: field 1 first, one field 2 header per element, nothing for an empty or null list. A round trip through Read should give the same values back.